In the period dialog, the quick choices for "today" (LinkLabel1 and Button1) and "yesterday" (LinkLabel2 and Button2) should fill the "dal" and "al" fields with the matching date and close the dialog with OK. Today the dates are passed through text, so they may not reliably come out as the intended day. The movements list depends on this period being right.

The four handlers assign a Date (Now, or Now.AddDays(-1)) to txtdal.Text and txtal.Text. In VB that converts the date to a string, which the control must then parse back. These fields are probably date pickers, since they expose a Value property. That round trip depends on the current culture's date format. It can misread day and month, drop information, or fail outright. A caller that reads Value then gets a date other than the one chosen. The root cause is going through a string when the control already takes a Date directly.

I'll set txtdal.Value and txtal.Value to the Date in all four handlers. LinkLabel1/Button1 and LinkLabel2/Button2 are duplicates, so all four need the same fix. I won't build a culture-specific string, because that only moves the fragility. Now still carries the time of day. Consumers probably compare on .Value.Date, but that needs a look, as do any other readers of txtdal.Text. If MinDate or MaxDate are set on these controls, I should check that yesterday still falls in range. A test should open the dialog, trigger LinkLabel2, and assert that both txtdal.Value.Date and txtal.Value.Date equal Date.Today.AddDays(-1).